The battle test reaches the stage list by jumping straight from the title screen into Adventure, a path no player can take. It should follow the real menu route, title to mode select to Adventure, so it exercises the flow players actually use.

Right now the countdown-and-grading battle test starts from `InMenu()` and calls `UIMainManager.NormalGo` directly, then picks easy on `UI_StageSlot#0`. The menu scene fixture is now being wired so its buttons drive `UIMainManager`. The Adventure, Infinity, Shop and Sync buttons live under the "Select" object, and the title is built with the manager as well. A battle started without first entering the select screen probably leaves the title and select screens shown or hidden in a state the game never reaches. Its results would then say little about real play.

I'll put `UIMainManager.SelectGo` before `NormalGo` in this test and keep the rest the same. I could have made `InMenu()` open the select screen by default. But some tests start from the title itself, such as the shop test that calls `UI_TitleSceneDirection.GoShop`, so each test should add the step on its own. The sync, infinity, training, stage-rank and bonus-heart tests need the same step. The assertions on countdown text, tempo and beat grading should still hold.